The analytics controller gives its handle to the Java Google Analytics wrapper class a local name that suggests Amazon, in Awake and in every helper method. That handle is used for every build: the Amazon build and the Google one. Only the tracking ID passed to "Launch" differs. Anyone reading the code can think these calls are Amazon-specific, or that a separate Amazon path exists. Rename the local so it says what it holds: the analytics wrapper. Behaviour must not change. The Java class path, the static methods called and their arguments all stay the same.

In Awake and in each helper (the ones that call "ShowScreen", "SetCustomDimension", "SetCustomMetric", "SendEventValue" and "SendEvent"), the code builds an AndroidJavaClass for "com.ixdalix.analyticswrapper.GoogleAnalyticsAndroidWrapper". It also gets the current activity from UnityPlayer and makes a static call on the class. That local is named amazonUnityClass everywhere. In Awake the same local launches the tracker either way: with amazonId when amazonBuild is true, and with analyticsId otherwise. So the name describes one branch of one method, not the object. The object is the Google Analytics wrapper in every case.

The name is the whole problem. Nothing is broken at runtime, but a reader scanning SendEvent or SetCustomMetric sees amazonUnityClass and can fairly assume the event goes through an Amazon SDK. I'm renaming the local to analyticsWrapper in every method, so each method reads the same and the name matches the Java class.

I'm keeping the fix this narrow on purpose. The code suggests bigger refactors. Every method repeats the same three lines to build the wrapper class, look up UnityPlayer and fetch currentActivity, and a comment notes that each call creates new Java handles. Pulling that into a shared helper or a cached field would cut the repetition. But that changes object lifetimes and when Java handles are created. That deserves its own change and its own look, not a rename. The same goes for the static state that the Awake comment says outlives scene changes and that nothing here clears. I'm not touching it here.

The names amazonBuild and amazonId stay as they are. They really do mean something Amazon-specific: the build flavour and the tracking ID used for it. Renaming them would muddy the point of this change, and they may be used from other scripts or set in the Inspector. If amazonBuild or amazonId are serialized fields, renaming them could drop saved values in scenes or prefabs, which is another reason to leave them alone. The local variable has no such risk. It lives inside each method body, so renaming it cannot collide with anything outside that method. I only need to check that no method already declares a local called analyticsWrapper. The strings passed to CallStatic, the Java class path and the argument order must stay exactly as they are, because the Java side resolves methods by those names and signatures.

Other files probably change alongside this one, so I'll grep for amazonUnityClass across the project. Any other script that copied this pattern should get the same name, so the codebase reads the same way everywhere. I won't assume what those scripts contain until I've checked.

There isn't much for a test to catch in a pure rename, but a few things are worth pinning down. The script must still compile for the Android target. Awake must still call "Launch" with the activity context and amazonId when amazonBuild is set, and with analyticsId otherwise. Each helper must still call its Java static method with the same method name and arguments in the same order. If there's a way to intercept or mock the Java bridge calls, a check that records the method name and arguments per helper would show the behaviour is unchanged. Otherwise, one pass on a device that sends a screen view, a custom dimension, a metric and both event kinds, with hits showing up as before, is enough.